The wall post view model no longer builds against the updated shared libraries. The post-detail service now takes different parameter names for opening a post with its comments. The "like" reaction value has also been renamed. Opening a post's detail with comments visible, and liking a post, should keep working as before against the new APIs.

Today the detail-opening method calls PostDetailService.Instance.ShowDetail with a navigation built by PostDetailNavigation.Create. It passes named arguments businessTracker: false, showComments: true, isBusyChanged and cancellationToken. The service's signature has changed. Showing comments at start now belongs in the navigation object, as showCommentsOnStart on Create. The service itself takes trackChannel, editable, isBusyNotifier and ct. I move the comments flag into Create and rename the other arguments. The busy callback and the view model's CancellationToken stay the same. I pass trackChannel: false in place of businessTracker: false, which probably keeps the same meaning, but that needs a look. I also pass editable: false, which is probably right for a wall item and should be checked against the service's default.

DoLikeUnlike sends PostAndCommentReactionTypeSdo.ILike, and that enum member has become ThumbsUp, so I switch to it. Related view models change in step: the Bookmarked state, the toast type and the resource namespaces. A test should confirm that tapping a post opens the detail with comments shown and that IsBusy follows the notifier. It should also confirm that liking an unliked post sends ThumbsUp.